The staff member avatar converter decodes the stored highlight colour int with its own byte-unpacking logic. Other places in the app already decode these ints through a shared helper. The avatar should decode through that same path, so a given stored colour looks the same on avatars as on status badges and list swatches. A staff member with no stored colour should still get a black avatar.

Right now StaffMemberIconConverter handles a non-null HighlightColourAsInt by running BitConverter.GetBytes on it. It then builds an SKColor from bytes 1, 2 and 3 as red, green and blue, and byte 0 as alpha. A comment describes that layout. The status badge converter goes through StyleHelper.FromColorAsIntToSKColor instead, and ListColorViewCell does too unless IsColorProper is set. So the avatar carries a second copy of the decoding rule, and that copy can drift from the shared one. I'll replace the local unpacking with a call to the helper and keep SKColors.Black when HasValue is false. I'll keep that null check here rather than depend on however the helper treats null.

While I'm in the other callers, I'll swap their hand-built Color.FromRgba conversions for ToMauiColor, which means adding the SkiaSharp.Views.Maui using. Whether the helper's byte order matches the old inline layout still needs checking. A test should pin down that a known int gives the same colour through the avatar as through the badge, and that null gives black.